Pressing Z on the player's ship is unreliable. When a frame runs two physics steps, one press can toggle the tilt lock twice and end up back where it started. When a frame runs none, the press can be missed. One press should toggle the lock exactly once, whatever the frame rate.

Today FixedUpdate calls Input.GetKeyDown(KeyCode.Z) directly inside the player input handling. GetKeyDown stays true for the whole rendered frame, not for one physics step. With a small fixedDeltaTime, FixedUpdate runs more than once in that frame, so the lockXZ toggle (disableConstraints or relocking and snapping upright) flips back. On a frame with no physics step, the press is simply lost. I could try to guard the toggle with a frame counter, but the usual pattern is cleaner: sample the key in Update into a lockPressed field, act on it in FixedUpdate, then clear it.

Placement of the clear matters. It has to sit after the toggle check so that only the first physics step after the press sees the flag. With that ordering, a press is handled in the next physics step rather than the same frame. The tests' Press helper therefore needs one extra frame after releasing the key. The test that tilts the ship past fifteen degrees should run with two physics steps per frame and assert that lockXZ ends up false after a single press.